The TCP relay server that accepts clients and forwards messages among them is unreliable when several clients are connected. The shared list of client handlers is read and changed from several threads at once: the accept loop, the read loop and the broadcast path. This can corrupt the list or throw while it is being copied, and client numbers can come out wrong. Separately, each received message is handed on with the whole fixed-size buffer instead of only the bytes actually read, so stale or padding data travels along. Both should behave correctly under concurrent clients.

At present `_clientHandlers` is a plain list touched from at least three places with no coordination. The accept loop calls `Add` after computing the client number from `Count + 1`. The read loop and the broadcast method each enumerate a `ToList()` snapshot and call `Remove` when a socket is no longer connected. `ToList()` itself iterates the list, so a concurrent `Add` or `Remove` can make it throw or produce a torn copy. Two threads removing or adding at the same moment can also leave the list in a bad state.

I want one lock, and the list object itself is the natural thing to lock on. I take it only around the snapshot copy and around each `Add` or `Remove`, not around the whole loops. Socket reads and writes block, and holding the lock across them would stall accepting new clients. In the accept path the lock also has to cover reading `Count`, starting the handler and adding it, so the number and the insertion happen as one step. That holds `StartClient` under the lock, which probably does little work, but it still needs a look. Numbering by `Count + 1` can still repeat after a removal. I leave that scheme as it is because it is outside this fix.

In the read loop, `ClientStream.Read` returns how many bytes arrived, and today that count is ignored. The full `rBufferSize` buffer goes to `StoreSenderOfMessage`, and the broadcast side only strips `\0` characters after decoding. Resizing the buffer to `bytesRead` passes just the real payload on. If `Read` returns 0, the buffer becomes empty, and the existing `IsNullOrEmpty` check in the broadcast method drops it. A single `Read` is still not guaranteed to hold one whole message, and I am not adding framing here.

Tests should connect several clients at once while others disconnect, and check that no exception comes out of enumeration and that broadcasts reach every live client. Another test should send a message shorter than the buffer and check that the peers receive exactly those bytes.